When a flat-rate (forfaitaire) line has a type that matches none of the handled types, or is a holdback with no holdback account configured, its sales GL account ends up as 0. The line should post to its own sales account if it has one, or else to the default invoice description account.

Right now, in the loop over flat-rate lines, idCompteVente starts at 0, and the chain of type checks overwrites it only for known types: materiaux maps to IdCompteGLMatForfaitaire, installation is handled in the next branch, and so on. A type with no matching branch leaves the id at 0. The existing comment says a holdback with no holdback account does the same. An id of 0 is not a real account, so the accounting entry either goes nowhere or fails further down.

Instead of adding a final else branch, I'll give idCompteVente a sensible starting value. It takes forfaitaire.IdGlVente when that is greater than 0, since the line's own account is the most specific choice, and otherwise comp.IdCompteGLDescriptionFacture. The known types still overwrite it as they do today. This also covers the holdback case without touching its branch, provided that branch leaves the id alone when no holdback account is set; I still need to confirm that.

Tests should cover: an unknown type with IdGlVente set, an unknown type with IdGlVente null or 0, a holdback with no holdback account, and a materiaux line, which must still use IdCompteGLMatForfaitaire.